In the stock movement report, transfers between storage areas land in the wrong columns. Quantities transferred in from another area show under Stock Out, and quantities transferred out to another area show under Stock In. This applies to both the section totals and the per-transfer rows. The sheet then contradicts the movement totals and confuses anyone reconciling stock. Transfers in should read as Stock In and transfers out as Stock Out.

GRVs already put their total in the Stock In column (the fifth cell) and Sales put theirs in Stock Out (the fourth cell). The Transfered From block places its total in the fourth cell because it skips only two columns after the label, and its detail rows put the quantity there too. The Transfered To block skips three columns, which puts its total in the fifth cell, and its detail rows do the same. Existing comments even admit the To total sits under Stock In although getMovementTotal counts it as stock out. So the columns are simply swapped against the totals logic. The fix is to move each quantity one cell, keeping the row width and the cost and storage-area cells where they are. I won't change getMovementTotal, because its in/out treatment is the correct one.

The test should stop checking a single cell and pin whole rows. The From total row should read only the label and 10 in the Stock In cell. The To total should read only the label and 3 in Stock Out. Each detail row should have the quantity in the right cell, an empty cell beside it, cost 6.5 unchanged, and the area name (Main Store or Kitchen) still in the storage column. Checking this way catches a value that is left behind or that spills into another column.